Calculated fields whose type is Real (type code 4) come out as plain text columns with no number format. They cannot be summed or sorted as numbers and show raw digits. A Real field should behave like a Quantity field: a numeric column shown with the decimal places the user picked in the dialog.

Today GetUnboundColumnTypeFromCalcType maps codes 0, 2 and 3 to Decimal and 1 and 5 to DateTime. Code 4 falls through to the String default. The summary even says "including 4". GetCalculatedFieldFormat likewise has no case for 4, so Real gets no format. The dialog lets the user pick Real, at index 4 of cbType, so the mapping is just missing. The simplest fix is to treat Real as a numeric type like Quantity. I'll add case 4 next to Quantity in both switches, returning Decimal and QuantityFormats[decimalPlaces]. That avoids adding a new format table. Both doc comments need to drop the mention of code 4 as unhandled.

Edge case: decimalPlaces still indexes the array directly, so an out-of-range value still throws. Real now shares Quantity's bounds. Codes above 5 still get no format.

A test should add a calculated field with cbType index 4, e.g. "[Debit Amount] / 2". It should assert that the column's UnboundType is Decimal and that its FormatString equals QuantityFormats[2], probably the dialog's default decimal count.